The public deserialisation helpers on ValueTool misspell "Parse" as "Prase". The two affected helpers are PraseLocalToClass, which maps a local-database record, and PraseWebToClass, which maps a web response. These sit right next to a correctly spelled ParseJsonToClass. The mismatch makes the API harder to find through autocomplete and search, and it looks careless in every call site, most of which are in the local data access class. The helpers should be renamed to the correct spelling, and every caller should be updated so the project still builds. Behaviour must not change.

ValueTool has two public generic entry points for turning raw data into typed objects. PraseLocalToClass<T> takes a record from the local database. A comment says a null record gives default(T). It then casts the result of ParseJsonToClass<ColumnAttribute>. PraseWebToClass<T> does the same through ParseJsonToClass<WebValueAttribute>, and per that comment it has no null guard. The "Prase" prefix is a plain misspelling. It stands out because the private-ish worker they both call is already spelled ParseJsonToClass.

LocalDataDAO calls PraseLocalToClass in every lookup method. The single-record methods call it as PraseLocalToClass<T>(dic) after FirstOrDefault and a null check that returns default(T). These include GetObjectStCarInfoById, GetObjectDyMapInfoById, GetObjectConversationById, GetObjectInfoByMileage and others. The array methods call it as PraseLocalToClass<T[]>(dics) after checking dics for null. These include GetObjectsInfoByIds, GetObjectAllComponentInfos, GetAllObjects and similar. Every one of those call sites has to move to the new name at the same time, or the build breaks.

I considered keeping the old names as [Obsolete] forwarders so external callers migrate gradually. The helpers live in the same project as their callers, though, and the misspelling is the whole problem. A forwarder would leave the wrong name in autocomplete indefinitely. A straight rename, ParseLocalToClass and ParseWebToClass, is cleaner, and the compiler will flag any call site I miss. For the same reason I'm not merging the two into one method with a source parameter. They choose different attribute types, ColumnAttribute and WebValueAttribute, and that split should stay explicit.

The rename must be purely mechanical. The generic argument stays the same, whether T or T[]. The null checks in the DAO methods stay the same, returning default(T) for single records and null for arrays. The body of ParseLocalToClass keeps its null-record guard and its cast. ParseWebToClass keeps its current lack of a guard. Adding one would be a behaviour change, and that doesn't belong in a rename. The same goes for the DAO's string-formatted queries built with EscapeSQL. I'm leaving them exactly as they are, since touching query construction in a spelling fix would muddy review.

Beyond LocalDataDAO, the web variant almost certainly has callers elsewhere, probably in network or response-handling code. I need a project-wide search for "PraseWebToClass" and "PraseLocalToClass" before finishing. Since C# binds by name at compile time, a full build is the real check. One thing a build won't catch is reflection or string-based lookup of these method names, for example via GetMethod("PraseLocalToClass"). So the search should also cover string literals. Editor or asset scripts that live outside the main assembly deserve a look too.

There is no new logic to test, so the goal is to pin down that behaviour is unchanged. One test should call ParseLocalToClass<T> with a dictionary whose keys match a class's ColumnAttribute names and check that the fields are populated. Another should pass an array of dictionaries with T[] and check the count and order. A third should pass null and expect default(T). A matching test for ParseWebToClass<T> with WebValueAttribute-tagged fields confirms the web path still maps correctly. These guard against an accidental swap of the two attribute types during the edit, which is the one realistic mistake in a rename like this.